The EvoDECO20_10 language file carries `using` directives for namespaces it does not use, among them ENUMSOFTLib, the ISIS exceptions namespace, constant definitions and TMC channel instructions. These add compiler noise and false dependencies, and they get in the way of the wider namespace cleanup across the syntax-analyzer languages. Only the imports the file really uses should remain.

The file in the EvoDECO20_10 namespace imports ENUMSOFTLib, Obnotec.ISIS.ISOAnalyzer.Exceptions, the Interpreter.ConstantDefinition namespace and TMCChannelLanguage.Instructions. It probably uses no type from any of them. These leftovers hide the file's real dependencies, and ENUMSOFTLib is a COM-style interop import that ties the file to a library it no longer needs. Other language files are being trimmed in the same sweep, and ISOLanguageBase is changing how functions are created and which decoders must be overridden, so this file should not keep stale references to namespaces that may shift or go away.

I am removing only those four directives. The rest stay, including System.Windows.Forms, Singletons, the Data namespaces and TMCChannelLanguage, because the body probably still relies on them. The risk is a type that resolves only through one of the removed namespaces, for example an exception type or a constant. I still need to search the body for such names before deleting. A clean build of the project is the check. I expect no behaviour change, so no new test is needed beyond the existing language-parsing tests still passing.